Several unrelated settings in the analysis window are tied together by accident. The tooltip reshow delay comes from PrintReportYAbnormalData, a print-report layout value. The heights of the search-date combo boxes, and the vertical positions of the title label, the drive buttons, the print-graphs panel and its first radio button, come from FontSizelabelAnalysisTitle. So adjusting a print offset changes tooltip timing, and enlarging the title font moves and resizes controls across the window. Each setting should be independent: changing one value should affect only what it names, and the layout should stay put.

At the moment the constructor builds toolTipMain with an AutoPopDelay of 5000 and an InitialDelay of 1000. Its ReshowDelay, though, is set to PrintReportYAbnormalData, and a comment admits that changing this value also changes the tooltip timing. In the search-date panel, comboBoxSearchedDrive, comboBoxSearchedYear, comboBoxSearchedMonth and comboBoxSearchedDay each get their width from a fixed number times MagnifXAnalysisWindow. Their height, however, is FontSizelabelAnalysisTitle times MagnifYAnalysisWindow. Their fonts are already fixed at 10 times MagnifFontSize, so the title font size has no real link to these boxes.

Neither coupling means anything. A print-report y offset and a tooltip delay happen to hold a usable number, and the title font size was reused as a pixel offset and height. The same reuse sits in the neighbouring creation code: comboBoxSearchedRemote's height, the top of buttonSearchDate00Drive through 02Drive, the location of labelAnalysisTitle, panelPrint6Graphs and radioButtonFirstRemote. Someone who tunes the title font for readability would shift all of these controls and resize the combo boxes without meaning to.

I want to replace each borrowed value with a literal that states the intent. The reshow delay becomes 500, next to the other literal delays on the same object. Every geometry value that now borrows FontSizelabelAnalysisTitle becomes 20, still scaled by MagnifYAnalysisWindow, so magnification keeps working. I considered adding named constants, such as a shared row offset. But the surrounding layout code uses bare scaled literals everywhere (5f, 175f, 129, 87), so literals stay consistent with it. labelAnalysisTitle's Font must keep using FontSizelabelAnalysisTitle times MagnifFontSize, because that is the one place where the value really means a font size.

Some edge cases need care. The casts stay as they are: (int)(20 * MagnifYAnalysisWindow) keeps the float multiply before truncation, like every other coordinate here. A WinForms ComboBox in the default drop-down style probably sizes its height from its font anyway. If so, the height change matters less for display, but it still stops the title font from feeding into it. The on-screen layout changes only if FontSizelabelAnalysisTitle differs from 20, which I still need to check. Likewise, tooltip timing differs only if PrintReportYAbnormalData was not 500. Any print code that reads PrintReportYAbnormalData stays as it is.

The comment about the reshow delay has to go, since the coupling it warns about no longer exists. The doc comment on Creat_labelAnalysisTitle also needs to say the y position is 20 scaled by MagnifYAnalysisWindow. Nearby comments in the drive-button and print-panel code still talk about the title font size as an offset, so they need a look too. I should also check the project for any other uses of FontSizelabelAnalysisTitle or PrintReportYAbnormalData in positions or timings.

A test should show that the settings are now independent. With MagnifYAnalysisWindow fixed, changing FontSizelabelAnalysisTitle should change only labelAnalysisTitle's font. The combo box heights, button tops, label location, panel location and radio button location should stay at 20 times the magnification. Changing PrintReportYAbnormalData should leave toolTipMain.ReshowDelay at 500.